When one entry is copied onto another, only some of its fields carry over. Anniversary and birth dates, business and home addresses, phone, fax, pager, mobile, email and website are dropped. The copy should keep every contact detail so that saved or edited entries are not silently lost.

The copy routine near the end of the file moves fields from `from` to `to`. It clears `to.Urls` and refills it from `from.Urls`, and it sets `UserName`. Before that it copies a run of other members. It never touches the contact-style members: `AnniversaryDate`, `Birthdate`, `BusinessAddress`, `BusinessFax`, `BusinessPhone`, `EmailAddress`, `HomeAddress`, `HomePhone`, `MobilePhoneNumber`, `Pager` and `Website`. Any path that clones an entry through this method, such as editing a working copy and writing it back, probably loses those values or leaves stale ones in place.

The fix is to assign each of these straight across after `UserName`, in the same style the method already uses. Collections need the clear-and-add pattern used for `Urls`. These look like scalar values, so plain assignment should do, though I still need to check whether the address members are mutable objects that would end up shared between the two entries. A test should fill every member on a source, copy it onto a blank target and assert that each value matches, including null and empty ones.